Several cancel paths in the dialogs each carry their own copy of the same loop. It stops row bindings from writing edits back into a row after RejectChanges, a problem that shows up on Mono. I want that logic in one shared place so every dialog behaves the same and it is maintained once.

Today the cancel branch of dlgMandateImport handles an existing row like this. It walks every Binding in BindingContext(_currentImportRow) and sets DataSourceUpdateMode to Never. It does the same for each settings form hosted in SplitContainer1.Panel2, using that form's context for _currentImportSettingsRow, and only then calls RejectChanges. The reason: on Mono, the Cancel button's DialogResult already raises this code, and the Close after it validates every box, so the bindings would push the edits back into the rejected rows. The export dialog repeats both loops with the same three-line comment, and the creditor, booking set, sub-rule and booking-rule dialogs repeat the row loop with a three-line comment that leaves out the settings form.

I am moving the loop into a shared helper on FormsStandards. It takes the control and the row, and the helper's summary explains the Mono reason once. The settings-form iteration stays in the dialogs, because only the import and export dialogs host those forms. Each call has to pass the right form for its row, since BindingContext is per form. A check should confirm that on Mono, pressing Cancel on an edited existing row leaves the original values in both the import row and the settings row.